The image manager and the model/contract classes around it do not build cleanly as they stand. The manager pulls in namespaces it no longer needs, including the polling-duplex service model, and several enum types (OCR, barcode, print and output options) resolve ambiguously across the shared namespaces. Also, the manager's file name, extension, size and image properties are marked as data members but can't be restored on deserialization. The manager should compile, serialize and deserialize correctly, and the manager class should be able to span more than one source file.

Right now ICImageManager imports System.ServiceModel.PollingDuplex, CyraNia.Shared.ImgLoader and CyraNia.Shared.ImgUtilities. ImageFileName, ImageFileExtension, ImageFileSize and ICImage are all tagged [DataMember], but each has only a getter over its backing field. The DataContractSerializer cannot write a get-only property, and cannot set it when reading. So the contract is rejected outright. I'll add private setters that write straight to m_ImageFileName, m_ImageFileExtension, m_ImageFileSize and m_ICImage. That keeps the public surface read-only while letting the serializer fill them. I'm not moving [DataMember] onto the fields, because that would change the wire names, which come from the property names. I'll also drop the unused usings, and I'll make the class partial so the rest of its members can live in another file. I still need to check that nothing in this file depends on the removed namespaces.

Those same namespaces are not why the enums clash. The shared Common, ImgEdit and ImgBarcodes namespaces appear to define types with the same names as types visible elsewhere. In the models, annotations and contracts, I'll fully qualify ICImageOCRType, ICImageOCRLanguages, ICImageOCRPageType, ICImageBarcodeType, ICImageBarcodeOrientation, ICImagePrintOptions and ICImageOutputType. That avoids reshuffling imports. Property names stay the same, so the wire contract stays intact. A test should round-trip an ICImageManager through DataContractSerializer and check that all four properties survive.